The merge forms and the image module name the same working files under the C: drive with mixed casing. NEWIMAGE.bmp in one place is newimage.bmp in another, F1.BMP is f1.bmp, and HLOGO.BMP is hlogo.BMP. The code only works because Windows paths ignore case, and comments have to explain that two spellings mean one file. Each scratch and output file should be spelled one way everywhere it is written, read, tested or deleted, so the files are easy to trace and no comment is needed to reconcile them.

Right now the button handler in this form writes the text strips as "c:\F1.BMP", "c:\F2.BMP", "c:\M1.BMP", "c:\M2.BMP", "c:\h1.BMP" and "c:\h2.BMP". MergImages reads "c:\NEWIMAGE.bmp". The handler loads "c:\MERGE.BMP" and calls ConvrtBit with "C:\HLOGO.BMP", then loads and autosizes "c:\hlogo.BMP". On the module side, mdlImg saves "C:\newimage.bmp". ConvrtBit's cleanup checks File.Exists("C:\f1.bmp") but deletes "C:\F1.BMP", and it does the same for the other strips. Everything still lines up only because the Windows file system is case-insensitive. A comment above the MERGE.BMP load says exactly that.

This is a readability problem rather than a functional failure on Windows. Anyone grepping for "f1.bmp" or "hlogo" finds some uses and misses others. The comments that explain that a path in capitals and a path in lower case are the same file are noise that exists only because of the inconsistency. I want one spelling per file, and lower case is the obvious choice. Some existing literals already use it: "c:\final.bmp", "c:\h1.BMP" apart from its extension, and the module's own "C:\newimage.bmp". Lower-case drive letters match "c:\final.bmp" too.

I could pull the paths into shared constants in mdlImg. That would be a bigger refactor across three forms and the module, and it would change how the code reads. Normalizing the literal strings is the smaller step, and it keeps each call site readable as is. Constants can come later if the names keep drifting.

The same literals appear in frmtxtimgMerg1, frmtxtImage and mdlImg, so all of them have to change together. Otherwise a mixed state reintroduces the very inconsistency I am removing. In mdlImg that covers the newimage save and every File.Exists/File.Delete pair in the cleanup, where the check and the delete should then use an identical string. Once the spelling is uniform, the comments in those forms that justified the case mismatch should lose that clause: the MERGE.BMP note here, the F1.BMP note in frmtxtimgMerg1, and the HLOGO note in frmtxtImage. Whatever else the comments say should stay. I should also search the rest of the project for any other capitalized spelling of these names, such as "merge.bmp" where MergImages saves it. Those are probably there, but I need to confirm them before calling this done.

Behaviour should not change on Windows, so a test can pin that down. After a merge click, final.bmp and hlogo.bmp exist. The strip files f1, f2, m1, m2, h1 and h2 are gone, because ConvrtBit deletes them. PicMerge shows the hlogo image. A plain search of the source for upper-case ".BMP" literals, or for "NEWIMAGE", "MERGE" and "HLOGO" in paths, should come back empty.